On the title's character-select panel, clicking the Luna or Solar card can leave the go (next) button in the wrong state. The card's own lock handling runs before the character is picked, so the pick can undo the lock. The card's lock should have the final say over the go button, so the choice and the button always agree.

The card builder in TitleScene currently wires each card's own `btn` handler onto its Button as soon as the card is made. The caller wires `main.selectChar(0)` and `main.selectChar(1)` afterwards. Unity runs onClick listeners in the order they are added, so a click runs the card's lock first and then `selectChar`. The card's lock can take the go button (`nextbtn`) back. `selectChar` probably sets that button up again, so its effect wins when it should not.

I'll stop wiring `card.btn` inside `Card` and add it in the caller, after the `selectChar` listeners, for both luna and solar. This keeps the order visible in one place, and a comment will say why. Changing `Card` itself is not enough, because the `selectChar` listeners are only added after it returns. A title test should click a card and check both the picked character and the go button's state. It should also cover clicking cards in turn, and then going on to load the game with the chosen character.